After a record is saved, the Id written back to the caller's object is not reliably the new row's identity. Bids, payments and offline copies then point at the wrong row. Each insert should return and store the identity of the row it actually created.

Two insert paths in this class follow the same pattern. When the insert reports affected rows, they call SelectIdentity(repository), put its Data into result.Data and data.Id, and the offline-mode branch then uses that id. Because both paths share one identity helper, I suspect it does not fit both contexts. A sibling data-access class is moving the other way, from SelectIdentityV1 to SelectIdentity. That suggests each helper variant suits a particular class or transaction setup. So I want each path here to call the variant that matches it: SelectIdentityV1 for the first and SelectIdentityV2 for the second. I still need to check what each variant queries. I could inline a SELECT @@IDENTITY scalar, as the classification inserts now do, but the comment warns that some providers refuse scalar queries inside a transaction. So I keep the helpers.

Around this change, the classification inserts start reading @@IDENTITY instead of storing the procedure's return value. Types stop setting Id, since that table has no key. When no row is inserted, data.Id should keep its incoming value. Tests on a fresh database should check that each insert path sets Id to the new row's identity. They should also check that two inserts in a row get different ids.